The shared helper class that the socket and communication code calls for background tasks, message pumping, serial-number strings and localized resource text is now reached as `iasm` under the `sydetro` namespace instead of `velrania`. This file and several others still use the old name, so they no longer match the helper's current name and the solution has to be brought in line. Every call site needs to use `iasm`, so the project builds again with exactly the same runtime behaviour: the same messages, the same timeouts and the same packet handling.

Today this class reaches the helper through `velrania` for several unrelated jobs. `velrania.TaskEx` runs the `OnReceivePacket` handler and the command-event dispatch off the parsing path when `ReceiveUseTask` is set. `velrania.DoEvents(false)` pumps messages inside the wait loops: the 10 ms `ProcessEvent.WaitOne` loop with its 2000 ms cap, the send-step loops, and the loop just before the `!result.isSuccess` check. `velrania.Convert.MakeSerialNoString(9,true,false,false)` builds the tail of the `UniCode` send identifier. `velrania.Module` supplies the connecting and checking texts passed to `FireSocketConnecting`, and the timeout texts written into `result.ErrorMessage`.

The reason for the change is naming only. The helper now lives at `sydetro.iasm`, and the other files still qualify it as `sydetro.velrania.File`, `sydetro.velrania.Convert` and `sydetro.velrania.DoEvents`. So `velrania` no longer matches the helper's current name, and this file will not line up with the rest until its references change. Nothing about the logic is wrong. I only want to repoint each member access from `velrania.` to `iasm.` and leave the members themselves, and their arguments, as they are.

I could keep the old spelling by adding an alias such as `using velrania = sydetro.iasm;` in each file. That would be a smaller edit, but it leaves a name in the code that no longer matches anything, and the next reader has to work out the mapping. Writing `iasm.` directly is clearer. Because this file sits in `sydetro.Type`, the short name `iasm` should resolve through the enclosing `sydetro` namespace without any new using directive, the same way `velrania` did here. Elsewhere I drop the now-unneeded `using velrania;` and swap fully qualified `sydetro.velrania` for `sydetro.iasm`.

There are some edge cases I need to check. I must not rename member names that only contain the old word. `GetVelraniaResource` keeps its name; only the class prefix in front of it changes. The resource keys (`__IAS_0019`, `__IAS_0031`, `__SYS_3091`, `__SYS_3092`, `__SYS_3093`) and the Korean fallback strings stay byte-for-byte the same, so the messages users see do not change. I also need to confirm that no local variable, field or parameter called `iasm` exists in scope that would shadow the namespace. `iasm.Convert` is always qualified, so it cannot clash with `System.Convert`. A blind text replace would be risky, so I am editing the prefix at each call site by hand.

Beyond this file, every other place that still says `velrania` needs the same treatment. That includes the log viewer, the socket server form and the date helper functions, plus any further users that a project-wide search turns up. A leftover `using velrania;` would fail once the old namespace is gone, so the search has to cover using directives as well as call sites.

The main check is that the solution compiles cleanly with no remaining references to `velrania`. Behaviour should then be pinned down against what it was before. A `UniCode` identifier still has the file-name timestamp, an underscore, the milliseconds, an underscore and a 9-character serial. A send that times out still reports the same `ErrorMessage` text, with the step number in front for the step timeouts. Connecting still fires the same two status messages. With `ReceiveUseTask` on, received packets are still delivered off the parsing path.